Tapping food in this minigame does not work reliably on phones. The tap check ignores the finger's touch position, and the input code can fail when there is no active touch. Taps should register where the finger actually lands, on device and in the editor alike.

In CheckFoodInput I already compute touchPos: the mouse position in the editor, and Input.GetTouch(0).position everywhere else. But the loop over ActiveFoods never uses it. It passes Input.mousePosition to RectTransformUtility.RectangleContainsScreenPoint, so on a device the hit test depends on Unity's mouse emulation instead of the real touch. Outside the editor, GetTouch(0) is also called without checking that a touch exists, and that probably throws whenever this runs with touchCount at zero. I'll fall back to the mouse position when there are no touches and pass touchPos into the rectangle test. Only the first touch counts, which is fine for single taps. The caller may already guard against zero touches, which is worth a look, but the fallback costs nothing either way.

Separately, the comment above the score assignment in the hit check says the score is assigned, not added. That contradicts how MiniGameManager's score setter probably behaves, since it appears to accumulate. I'll confirm the setter and fix the comment to match. A test should check that a touch inside a food's rect calls Tap, that one outside does not, and that an input pass with zero touches does not throw.